The TitulusService web reference client has no settings entry for its endpoint address. That address should live in the application settings, with a local default, so each deployment can point the client at its own Titulus server without rebuilding.

Right now the Settings class holds only the synchronized defaultInstance and exposes no property for the web service endpoint. The TitulusService proxy in the WebReference namespace probably expects to read its Url from settings, and it cannot do that until a matching property exists. I am adding a read-only, application-scoped string property named TitulusHelper_WebReference_TitulusService. It carries the WebServiceUrl special-setting attribute, so designers and the configuration system treat it as an endpoint, and its default value applies when no config entry overrides it.

I am keeping the setting application-scoped, not user-scoped, because the endpoint belongs to the deployment, not the individual user. That is also why there is no setter. The property name has to match the key used in app.config and whatever key the proxy looks up, so those still need checking. A test should confirm that Settings.Default returns the default when the config has no entry and returns the configured value when the config sets one.